When Print Options is reopened, the saved fill or material setting is sometimes lost and replaced with a different choice. The dialog should always show the printer model, material and fill that were last stored in the configuration. Otherwise users print with settings they did not pick.

When the dialog is shown, it checks the model radio first, choosing radioButtonCube2 for MODEL.CUBE2 and radioButtonCube otherwise. Only after that do the two switches check the material and fill radios. A Checked handler fires only when a radio changes to checked. So when the model actually changes on re-show, its handler probably re-checks fill and material from flags that the switches have not set yet. The stored choice is then overwritten, or left in a mismatched state.

The fix is to move the model block after both switches, so the model handler runs against flags that already match the config. I would rather not touch the handler or add a suppress flag; reordering keeps the change small. I still need to check that the handler really reads those flags. A test should reopen the dialog with a stored CUBE2 plus a non-default material and fill, then again with CUBE, and confirm all three radios match the config.